Several local variables in the story action code have names that mislead the reader. A single object pool is called `pools`. In the static-image branch of the text tag parsing, the second captured part is called `path` even though the dynamic branch treats the same kind of value as an index. A local UI variable is named `NewUI` in PascalCase and says nothing about what it holds. I want these locals renamed to describe what they actually hold, with no change in behaviour, so the pooling and text-formatting code is easier to read and review.

`PopStoryAction<T>` and `PushStroyAction` each look up one `ObjectPool<StoryAction>` from `gActionPools`, keyed by the type name string. If none exists they create and register one, then enqueue or dequeue on it. The local holding that pool is called `pools`, which suggests a collection of pools when it is one pool for one action type. Because the dictionary itself is the collection of pools, the plural local reads as if it were the dictionary. I rename it to `pool` in both methods. Nothing else in those methods changes: the empty-pool check still enqueues a fresh `new T()` before dequeuing, and `Reset()` is still called on the popped action.

The text-formatting loop is where the naming actively misleads. Both branches cut a tag at the `_` found by `indexP`. The first piece, taken from offset 2, is the image name. The second piece runs up to the last `>`. The `@` branch calls that second piece `index` and passes it to `_dynamicPattern`. The other branch calls it `path` and passes it to `_staticPattern`. The substring arithmetic is identical, and nothing suggests the value is a file path, so I name it `index` there too. I also rename `name` to `imageName` in both branches. That keeps the two branches visibly parallel and avoids a bare `name` that a reader could confuse with a member of the same name. The arguments to `String.Format` keep the same order, so the produced markup is byte-for-byte the same.

I also want to check that reusing the identifier `index` in both branches compiles. The two declarations sit in sibling blocks of an if / else-if, so they do not collide with each other. However, C# rejects a local that reuses the name of a local in an enclosing scope. I still need to look at the whole loop and method body for an outer `index` or `imageName` before settling on those names.

`SetBorderFrameVisible` and the method that stops `talkUI` both fetch the black border UI through `NewUGuiManger.Instance.GetUIByName` and cast it with `as BlackBorderAnimationUI`. The result is held in a local called `NewUI`. That name is PascalCase, unlike the other locals, and says nothing about which UI it is. I rename it to `borderUI` in both places. The null check and the `SetBottomVisible` call are kept as they are.

I deliberately leave public and shared names alone. That includes the misspelled `PushStroyAction`, the `NewUGuiManger` type, and the `_staticPattern` and `_dynamicPattern` fields. Renaming them would spread across call sites and is a separate decision from tidying locals. In the same spirit, the neighbouring files get the same local-only treatment. The `OnUpdate` parameter becomes `sp` for the `StoryPlayer`. The generic `a` locals become `line` and `first` in the text-display code. All of these renames stay inside one method, so no caller has to change.

Since this is meant to be behaviour-neutral, a test should pin down the unchanged behaviour rather than anything new. `PopStoryAction<T>` should never return null on an empty pool. An action pushed back with `PushStroyAction` should come out again on the next pop of that type, and the caller's reference should be nulled. The tag conversion should give identical output for a static tag and an `@` tag with a known name and index. Running the existing story playback and checking that the bottom border still toggles would cover the UI part.